The subscription update test only checks the user agent once, after both updates have run. So it cannot tell which request sent which agent. It should confirm that a subscription with its own user agent sends it, and that the next update sends the configured default agent instead.

Right now the test runs UpdateProcess for `sub`, then for `missing`, and only then asserts that `_servers.LastUserAgent` is "base-test-agent". That final check says nothing about the first request on its own. It also treats the later `missing` update as if it had left the custom agent in place. I want each request checked on its own. Right after the `sub` update, the last agent should be "base-test-agent". After the `missing` update, it should be `Config.CoreBasicItem.DefUserAgent`. This shows that the custom agent is tied to its subscription and does not carry over. It also probably shows that the second update still reaches the server, even though it reports false. The checks on reports, remarks and the memo stay as they are.

In the same change, the Trojan and VLESS branches of that ConfigHandler switch now pass true as the third argument to AddTrojanServer and AddVlessServer. That matches the fallback branch, which already passes true to AddServerCommon. The loopback subscription content decides whether this matters for the "sub-1"/"sub-2" items, which still needs a look.